The payroll report screen takes the signed-in user's id from its base form, not from the shared user information that sign-in sets. Saving a report or starting a new one should record whoever is signed in, the same way the other report screens will, including when driven outside the usual form setup.

Right now the screen reads `base.UserInfo.Id` in two places. When saving, it sets `m_currentReport.OwnerId` just before `AddSettings` and `SaveReport`. In `ClearScreen`, it passes the id to `m_reportManager.CreateEmptyReport` along with `ReportTag`. The id is meant to come from the static `UserInfo` in the `ZallaTec` namespace, which sign-in fills in (and which a test can set directly). The route through the base form is probably going away, so I am switching both uses to the unqualified `UserInfo.Id`. I am doing the same in the log notes screen and dropping the now-unused usings elsewhere, rather than keeping a forwarding member on the base form.

One trap is that an unqualified `UserInfo` binds to any member of that name before it binds to the type. I still need to confirm that nothing named `UserInfo` remains in this form's hierarchy and that no other `using` brings in a clashing type. A test should save a report after setting `ZallaTec.UserInfo.Id` and check that the stored owner matches. It should also check that a cleared screen starts with an empty report owned by that id.